Two of the GUI test suites each carry their own private Screen class, and the two copies are nearly identical. Each starts its own Xvfb display and launches processes on it with DISPLAY and MONO_IOMAP set, runs xdotool with a kill timeout, waits for windows by title, and kills everything on dispose. The only differences are a few timing values. Any fix or tweak to how tests drive the X screen has to be made twice, and the copies will drift. I want one shared place for this behaviour, with each suite keeping its own timings and setup.

Right now each Screen class holds a list of started processes, a display string, and a Dir from Run.NewDir(). Each reads the display number from the first line Xvfb prints with -displayfd 1, and each has its own copies of Start, Tool, On, Shown and Dispose. The bodies match line for line apart from the numbers. The peripheral-window screen kills a tool after 20000 ms, sleeps 0.5 after finding a window, and polls Shown up to 150 times at 200 ms. The memory-view screen uses 120000 ms, sleeps 1, and polls up to 600 times.

I'll pull all of that into a public base class, XScreen, in the shared test helper file. Its constructor takes the tool timeout in milliseconds, the settle time as a string that goes straight into xdotool's sleep, and the Shown wait in milliseconds. Shown then loops shownWaitMs / 200 times, so passing 30000 and 120000 gives back exactly 150 and 600 iterations. I keep settle as a string so "0.5" and "1" reach xdotool as they are written now, without any float formatting that could vary with culture.

There is a tempting alternative: make the base abstract and have subclasses override properties for the timings. That would also work, because the constructor starts Xvfb without reading any timing, though a virtual call from a base constructor runs before the subclass constructor body. Constructor arguments avoid this. Start checks display != null, and that check matters: Xvfb itself is started before display is assigned, so it must be launched without DISPLAY set. Subclasses stay sealed and keep their own extras (Click, Keys, Copy, Mono, Port, the mtcc build), and their constructors chain with base(20000, "0.5", 30000) and base(120000, "1", 120000). Dir is filled by a field initialiser, so it exists before either subclass constructor writes its files. The base uses System.Threading.Thread.Sleep fully qualified, and the helper file needs System.Collections.Generic and System.Linq for the list and Reverse.

There is nothing new to test directly. Both existing GUI suites should behave exactly as before, since every timing and every command string stays the same. What needs checking is that the processes still get killed on dispose in reverse order, with Xvfb last.